Our graphics animation tests cover fill colour changes, but nothing checks that a line-colour animation driven by a true/false expression, or a text-colour animation driven by analog breakpoints, updates the element's style at runtime. We want a test that builds a rectangle with a discrete line-colour animation and a text element with an analog text-colour animation, both fed from the tank level. It should confirm that each picks the right colour at start and follows the level up and back down, so regressions in these paths show up.

The existing tests in this class already cover the fill-colour animation. They add a rectangle, attach an animation, call Start, move the tag with SetLevel and then assert on rectangle.m_fillStyleData.FillStyle. The line and text colour-change animations probably go through similar machinery, but no test exercises them, so a broken binding to m_lineStyleData or m_textStyleData would go unnoticed. I want one test that covers both the discrete true/false setup and the analog breakpoint setup, because they are configured through different entry points: SetTrueFalseColors on the line animation and SetBreakPointsAndColors on the text animation.

The line animation uses the expression "Tank1.Level > 50" with ColorChangeType Discrete, red for true and gray for false. The text animation uses "Tank1.Level" with ColorChangeType Analog and two breakpoints, "0" and "50", both GreaterThanEqual, mapped to blue and orange. The font and flag arrays only need default values. I keep the level transitions inside one test so a single Start drives both elements, and I assert both elements after every change.

The assertions should pin down three things. Before any SetLevel, the line colour is the false colour and the text style is the low breakpoint, which assumes the starting level sits at or above 0 and below 50. Going to 60 switches both to the high colours. Coming back to 20 must restore both, which shows the animations are re-evaluated in both directions and don't just latch. For the line I compare against rectangle.m_lineStyleData.LineStyle.LineColor, and for the text against text.m_textStyleData.TextStyle. I still need to check that the aaFillStyle equality used elsewhere in this class also holds for these properties. This is a test-only addition, so no production code changes.